The channel connector stops after serving a single client: each query, and each failed query, ends the whole process, so a second request fails to connect. Any client that sends QUIT can shut it down, not only one on the same machine. It also crashes when started without a channel and GTree file. It hangs if a client closes without sending _END_. It writes values holding commas, quotes or line breaks unquoted, which corrupts the CSV. I want a connector that keeps serving until a local QUIT, starts without the sample files, and returns well-formed CSV.

Right now the connection handler calls Environment.Exit(0) once it has closed the client stream, and again in the catch block after it reports "DB error: ". Whether a query succeeds or fails, the process ends after one client. The test helper Ask matches that: it opens one TcpClient, sends lines, reads to the end, and then waits up to 20000 ms for the process to exit. That is why the existing test starts a fresh connector for every query, and why "it ended" tells us nothing there. I am removing both exits so the listener stays up. Only QUIT should stop it.

With the process living longer, QUIT matters more. It is currently honoured from any peer, and I am limiting it to connections whose clientip parses to a loopback address with IPAddress.IsLoopback. Start-up has a related problem. It reads s.Transaction and calls channel.PoseTransactionWithEmptyProvider no matter what, which crashes when no -c/-g files are given. I will guard that call on both s and channel being non-null and leave the provider set-up as it is. The query loop reads until "_END_", but ReadLine returns null once the peer closes, and calling Equals on null fails. The loop also needs to stop on null, so a truncated request ends up in the usual error path and does not take the connection handler down.

For CSV I am choosing minimal quoting over quoting every field. A value with no comma, quote, CR or LF is written as it is now, so existing answers such as "Bob,Ray" or "Cy,Fox" stay byte-for-byte the same. Only the awkward values get wrapped in quotes, with inner quotes doubled. NULL handling stays as it is.

The test has to drive several clients against one process. I will change Ask to take a flag for whether to pass the sample channel and GTree, plus a params array of (host, lines) sessions. It returns one answer list per session. After writing, each session shuts down its send side. That lets a session with no "_END_" see end-of-stream, and it means the connector's null check is what gets tested. The final wait should be the full 20000 ms only when the last session sends QUIT, and zero otherwise, so runs where the process is expected to keep going stay fast. Small helpers can read a sample file with "_END_" appended and sort the body rows while keeping the count and header lines first.

The main test should first set Bob's lastname to a value with a comma and embedded quotes, so the filter answer comes back as "Ray, ""Jr""" in quotes. Then one process takes a sequence of sessions: query, filter and project; a query on a missing table, which expects a DB error; a bare xml header with no _END_, which also expects a DB error; a QUIT from a non-loopback interface address, which gets an empty answer and must not stop the process; project again, which must match the first project answer and shows the server outlived the errors and the remote QUIT; and finally a local QUIT, after which the process must have ended.

Last, the test should start the connector without the sample files and check that the filter answer matches the one from the run with the sample files. That covers the null guard at start-up. The remote address comes from the first IPv4 non-loopback unicast address on a local interface, so the test probably needs a machine with such an interface.